When a map's enemy layout is loaded, the game only records that enemies exist. It does not remember which cells belong to each enemy group, and it may not have monster data loaded. Enemy symbols then have no valid places to appear. Loading a map with enemy data should prepare both, so enemy symbols spawn on their group's cells.

Right now the loop over the map grid reads each cell of map_emy_data, using any_buff[0] for the width and any_buff[2] for the height. It sets map_emy_flg to 1 whenever a cell holds a group id of zero or more, and does nothing else with it. The spawning side (emy_all_pop, emy_repop) needs a per-group list of candidate cells, and that list is never built here. The monster data may also never be read for maps that have enemies. I reset the position work with emy_pos_init before the loop. For each enemy cell I find the slot in emy_pos_work_idx_tbl that already holds that group id, or the first slot still -1. I claim that slot and append (i, j) as sbytes to emy_pos_work_tbl at emy_pos_work_idx_cnt times 2, then increment the count. Doing this in the existing pass avoids a second scan of the grid.

The slot search assumes emy_pos_init fills the index table with -1. It also assumes the tables are large enough for all groups and all of their cells, because there is no bounds check. I still need to check those sizes. The sbyte cast also limits coordinates to the sbyte range. After the loop, if any enemy was found and monster_all_data is null, I call monster_data_all_read. A test should load a map with two groups and check each slot's id, count and coordinate pairs. It should also check that reloading leaves no stale entries behind.